The static field on Exchange that holds the sound bundle's XOR key has the unclear name all2ToB. Its comment only says it is for analysis. Readers of the boot and decryption code cannot tell what it holds. It should get a name and comment that describe its role, with no change in behaviour.

Right now AndroidUnityInteraction copies go.tag into Exchange.all2ToB before loadSoundCommon runs. The decryption routine later reads that value into key and passes it to packXor. Scenes sets the boot key object's tag from the same field. BootTests saves and restores it around its wrong-key case. None of that is clear from the name all2ToB, and the comment "analysis使用" points the wrong way. I could fix only the comment. But every call site would still read cryptically. Moving the field onto AndroidUnityInteraction would also help, but Scenes and the tests already reach it through Exchange, and the default "unity4" lives there. So I am keeping it in Exchange and renaming it to soundKey, with a comment that says it is the shared sound bundle's key and that the boot object sets it from its tag. The default value stays the same.

Because it is a public static field, every reference must move together. That covers both uses in AndroidUnityInteraction, the one in Scenes, and the two in BootTests. I still need to search the project for any other readers. No new test is needed. AWrongBootKeyGivesNoBundleAndOpensNoHome should keep passing unchanged apart from the rename. It still expects the scene to stay on "map" and a NullReferenceException line to be logged.